The menu system no longer builds against the rest of the game code. It uses option sets for opening menus, cursor modes and status codes for the profile, version and key requests, but none of them is declared anywhere. It also calls linked-list, context and helper members by names that those classes no longer expose. Game-state fields such as the menu state and demo mode now have proper types, and the menu code does not match them.

The menu file should compile again with its runtime behaviour unchanged. Until it does, no menu can open and the game cannot be built.

Right now the menu system leans on several enum types and fields it never declares. `OpenMenu` takes a `MenuOpenFlags` argument and tests bits such as `hfe`. It also casts plain integers to that type, as in `(MenuOpenFlags)(withSound ? 2 : 0)`. The cursor, profile, version-check and key-request code expects similar types, and the layout code writes to a layer field that does not exist. `PendingCall` is also missing the slot and flag fields that callers set on it.

The second group of failures comes from renamed members elsewhere. The chain-node classes now expose `Unlink`, `InsertBefore`, `Next`, `Value` and `ReleaseAll` in place of the short names this file still calls. `Helpers` now offers `FormatNumber` and `cxh`, and `ArrayFactory` now offers `CreateJfArray`. `CGameSys` now declares `m_Menu` as `hb` and `m_DemoMode` as `DemoMode`. Time scale is probably a plain property now, so the getter/setter pair `get_m_TimeScale` and `set_m_TimeScale` becomes simple reads and assignments. The save-then-zero and restore logic around `SavedTimeScale` must keep exactly the same conditions. `CursorInfo.Caption` also has to take the field name (`fyc`) that the cursor drawing code expects, and I'll note that it holds the glyph drawn at `Pos`.

I could chase every caller and swap the integer casts for new helper methods. Instead, I'll declare the missing types inside `MenuSystem` with values chosen to fit the integers already in use. That keeps every existing cast and comparison meaning what it meant before. `MenuOpenFlags` is a `[Flags]` enum with values 1, 2, 4, 8 and 16, plus a default `hfg` that combines play-sound, reset-edit-slots and exit-current-menu. `CursorMode` gets 1 for the menu cursor and 3 for the free OS cursor, and I'll document that 0 locks the cursor. The version and key status enums keep the signed numbers their callers compare against. For the key status I'll only note that its numbers line up with `KeyRequestCoroutine`'s codes, without going further into that path.

The edge cases are mostly about number choices. Any value that appears in a cast, such as the 2 in the back-navigation path, has to land on the intended bit. Values that have no name, like cursor mode 0 or a version status of 1, must still work as raw integers. So I'll document them in comments rather than invent members no code uses.

The context walks in the INI refresh loop need care. They now advance through `Next` and read `Value`. I believe this is the same link the old name pointed at, so iteration order and coverage should not change, but I still need to check the chain-node base before relying on that. Both contexts are released with `ReleaseAll` before being set to null, as before.

Other files have to agree with these declarations. The `MenuItem` action and flag enums and the `CGameSys` field types are being updated alongside this one. Any caller that still uses old helper names needs to be checked. After the change, a test should confirm the build succeeds and pin the behaviour:
- Opening a menu with the default flags plays the enter sound, resets edit slots and runs the current menu's exit.
- Closing all menus restores the saved time scale, or keeps zero while paused.
- Ending the game from demo mode switches the demo mode and closes the menus.
- The INI refresh still touches every context entry.